The BGM cross-fade command constant in BelbevioCommandList is misspelled as CORSS_FADE_BGM, while the others in its group read PLAY_BGM, STOP_BGM, FADE_IN_BGM and FADE_OUT_BGM. Anyone searching for "CROSS" or writing code against the list stumbles on the typo. Correct the name so it reads properly. Script authors must see no change: the "#BGM_CROSS_FADE" command text must stay exactly the same.

BelbevioCommandList declares public const string identifiers for each script command and maps them to handler objects through SetCommand. The cross-fade entry is named CORSS_FADE_BGM. Its value is "#BGM_CROSS_FADE", which is spelled correctly, and it is registered with a BelbevioCrossFadeBgm instance. So the fault is only in the C# identifier. The command string that scripts use is fine. I rename the constant to CROSS_FADE_BGM and update the SetCommand call that uses it. I keep the value and the handler as they are, so command lookup works the same as before.

I won't keep the old name as an alias. A second const holding the same string would only leave the typo in place for longer. Because the constant is public, other files probably refer to CORSS_FADE_BGM, perhaps a parser or the engine itself. I still need to search the whole project and update every one of those, or the build will fail. No test of new behaviour is needed. The build succeeding shows no old reference is left, and a script using "#BGM_CROSS_FADE" should still reach BelbevioCrossFadeBgm.